The Ajax method that sets the status of payment records (CheckPayLog) can be called by any visitor, signed in or not, and it changes JT_PayLog rows. Only administrators who hold the payment-record management right should be able to review payments.

Today CheckPayLog is a plain [AjaxMethod]. It checks only that sIDList is digits, spaces and commas and that iStatus is 0 or 1, then runs the update on JT_PayLog. It never looks at who is calling. The existing JcMemberRecord.CheckAdminPower helper probably reads the login from session. The Ajax handler likely gives the method no session unless asked, so I mark it HttpSessionStateRequirement.Read. Read-only access is enough because nothing is written to the session.

I add the power check "支付记录管理" to the existing condition and require LoginStatus.Success. A caller who fails the check gets the same result as bad input: 0 rows reviewed, and the caller's code needs no change. That calls for importing Just.CmsKenel.DAL.Member. The other admin Ajax methods in the project need the same guard, each with its own right name.

A test should post CheckPayLog as an anonymous client and assert that Status of record 1 stays 0. It should then confirm that the admin batch review still succeeds.